In the search method that also gathers reports per cube, a local variable is named just `s`. That name says nothing about what it holds, which makes the loop harder to read and maintain. It should be renamed to show it holds the cube's ID, with no change in behavior.

The override calls base.SearchModels and returns early unless "mGetReports" is true. Otherwise it loops over cubeIDs and, for each one, fetches report IDs through ReportModelManager.GetReportIDsByCubeID. The inner loop casts cubeIDs[i] to int and stores it in `s`, then passes s.ToString() to searchResults.AddResult together with the Report item type and reportIDs[j]. The single-letter name sits next to `i` and `j`, so it looks like another loop counter, when it actually holds a cube identifier.

I'll rename it to cubeID in the declaration and at both places it is used. I could also move the cast up to the outer loop so it runs once per cube, but I'm keeping this to a pure rename so it can't change behavior. The name cubeID probably doesn't clash with anything else in the method, but I'll check that before building. No test should change: the search results, meaning item type, ID string and report ID, must come out exactly as before.